The timber floor check compares bending and shear stresses against the timber strengths in mismatched units. The stresses for the main beams (midspan and end), the secondary beams and the boarding come out in kN/cm², but fmk and fvk are MPa values, which are ten times larger as numbers. A member stressed well beyond its strength can therefore still be reported as "Verifica soddisfatta". Now that the floor takes its strengths from the chosen timber material, the pass/fail result for each member must compare like with like. The field comments should also state the real stress units.

Each verification routine builds its bending stress the same way. The span is the member length divided by 100, so it is in metres. The moment is the distributed load times the span squared, divided by a coefficient (8, Ke, or whatever is used for the ends). The stress is that moment times 100, divided by the section modulus Wy. The factor of 100 turns metres into centimetres, and the modulus is in cm³, so the stress is a force per cm². The loads here are probably in kN/m even though the field comments still say Kg/m. That makes sigmapm, sigmape, sigmas and sigmat kN/cm². Shear follows the same pattern: half the load times the span, divided by the cross-section area in cm², which gives kN/cm² as well.

The limits these values are checked against are fmk and fvk multiplied by the gamma factor. Those strengths are given in MPa, which is N/mm², and 1 MPa is 0.1 kN/cm². So today every comparison is a factor of ten too lenient. The problem matters more now that both callers fill fmkp, fvkp, fmks, fvks, fmkt and fvkt from the "Legnami" material parameters Fmk and Fvk. From now on the checks run against real catalogue strengths, and a wrong factor there means wrong verdicts on real projects. The field comments claim sigma is in MPa, which is exactly the mistake a reader would carry forward.

I see two ways to fix this. One is to convert the stresses to MPa, by multiplying by ten, so that they match the strengths. The other is to scale the limits down by ten. I am choosing the second. The sigma and tau fields are public and appear in output, and their values feed the messages such as "sigma mezzeria(…)>fmk". Changing their magnitude would silently change every report and anything else that reads those fields. Dividing the limit by 10.00 in each of the seven comparisons leaves the computed stresses exactly as they are today and only corrects the verdict. I will update the comments on the sigma fields to say kN/cmq, so the unit is documented where the value lives. I am leaving the comparison operators strictly greater-than, so a stress exactly equal to the limit still passes, as it does now.

For consistency I have to cover every branch. That means the midspan and end bending checks on the main beams, the secondary beams, and the boarding, plus the three shear checks. If one branch is missed, the verdict for a single member type would be ten times off while the others are right, which would be harder to notice than a uniform error. The messages keep printing the stress in kN/cm² next to the label ">fmk". That is a little uneven, but the number is the same as before.

I should still check whether anything else reads sigma or tau and compares them with MPa values, for example report templates or other floor types. Any such place would need the same treatment. Zero section moduli or areas are not handled here and are outside this fix.

A test should build a timber floor whose material gives known Fmk and Fvk values. It should choose loads so that the stress in kN/cm² lies between fmk·γ/10 and fmk·γ. The test then asserts that the verification no longer reports "Verifica soddisfatta". A lighter case, below the scaled limit, should still pass. The test should also confirm that the reported sigma values are unchanged in magnitude.